The account type rules on the user settings class hard-code the integer codes for Private, Domain User and Domain Group as bare literals (0, 3, 4). These silently go stale if the user type enumeration is ever renumbered, and a reader cannot tell what they mean. The rules should be tied to the enumeration itself, and the screen should behave exactly as it does today.

Right now the UserType property has three ComboBoxValue rules whose IntValue is written as the long literals 0L, 3L and 4L, paired with the labels "Private", "Domain User" and "Domain Group". The Password property hides itself through two Invisible rules keyed on "UserType" with IntValue 3L and 4L. Nothing in these attributes ties the numbers to UserTypeEnum. The same cleanup is going into other screen objects: the Values list, the alarm and shunt/force queue columns and buttons, and the tour point options. Those are switching from literals to enum casts, so I'm following that pattern here for consistency.

I'll write each IntValue as a cast of the matching member: UserTypeEnum.Internal for Private, DomainUser and DomainGroup. An enum cast is still a constant expression, so it stays legal as an attribute argument. The risk is semantic. This is only a refactor if Internal is 0, DomainUser is 3 and DomainGroup is 4, so I need to check the enum definition before relying on it. If the numbers differ, the combo values and the password visibility would quietly change. The old literals were longs and the new ones are ints, which should still fit the IntValue property, but I should confirm its type. A test should read the RuleType attributes on UserType and Password by reflection and assert the integers are still 0, 3, 4 and 3, 4 respectively.